The angel slot setup in AngelManager has two debug log lines. Each one casts a relic name to string even though the value is only being joined to a string for logging. This is one of several small bits of clutter across the scripts, alongside unused locals and fields, doubled semicolons and redundant casts. Warnings and noise like this hide real problems. The goal is cleaner code with no change in behaviour.

In AngelManager, each equipped relic slot sets its sprite from Singleton.Instance.imgRelics and its label from Singleton.Instance.dbRelics, indexed by savEquipRelic[i * 2] or [i * 2 + 1], with SetLanguage.infoLanguage for the label. It then logs the name with "==天使1:" or "==天使2:". The label assignment needs the (string) cast because UILabel.text is a string and the element type of dbRelics is probably object or similar. The log only concatenates the value onto a string literal, and concatenation calls ToString on its own, so the cast there does nothing. I'll drop the cast in the two log calls and keep the casts on the label assignments, since there the assignment depends on them.

One edge case: if an entry were not a string, the cast would throw at runtime while concatenation would just print it. That only affects what the log prints, and the label line right above still casts the same value, so any such error would already surface there. The same tidy-up belongs in the other scripts. In BattleManager the memory text is built by concatenation, so its casts go too. There is an unused stage local in LobbyManager's SetNeoTalk, an unused IEnumerator field in CardCursor, a redundant second float cast in StateMonster, and stray double semicolons in Tween. There is no behaviour to test. A compile check and a quick look at the angel slot labels and log output is enough.